The number boxes for fuzzy threshold and divide sometimes ignore a value the user typed. The input is first checked under a permissive number format, then read again under a stricter one. Text that passes the check but fails the second read, such as "(5)" or "5-", can throw. The value then falls back to 0 or never reaches the slider. Any text that passes the check should be used as the value, then truncated and clamped as it is today. The same fix is being applied to the other input forms.

Every handler here calls TryParse with NumberStyles.Any and then throws that result away. It reparses the same text with int.Parse or double.Parse, which use the default styles. Those defaults are narrower than Any. Trailing signs and parentheses pass the first call but fail the second. For int.Parse in the fuzzy-threshold getter, thousands separators also fail, because the default integer style does not allow them. In the track-bar handlers that second parse sits inside a try block, so the exception probably leaves val at its starting value. The clamp after it in the same try block is then skipped, so that value stays instead of what the user typed. I have not checked whether the getter that uses int.Parse has any catch around it. It may let the exception escape.

The fix is to use the check value that TryParse already fills in. I cast it to int for the double cases, which keeps the same truncation toward zero. I am not changing the second parse to use NumberStyles.Any. That would still parse twice, and the two calls could drift apart again. The existing rules stay as they are: clamping fuzzy threshold to 0–255, replacing a divide of zero or less with 10, and resetting tbDivide.Text when parsing fails. The other forms follow the same pattern with tbThresh, tbColor, tbEraseMin, tstbGridX and Y, and the per-row data boxes. They are getting the same treatment, and their comments that warn about Parse throwing after TryParse can go.

A test should put a value that passes the Any check but fails default-style parsing into tbFuzzyThresh and tbDivide. "(5)" is a good choice. The test should check that the result is the parsed number after clamping, not the fallback value. It should also confirm that "12.7" still gives 12 and that text which does not parse still takes the fallback path.